The serial-number burner's communications code raises compiler and analyzer warnings. It contains unused locals, a self-assignment of BaudRate and ComPort after the read thread starts, and exception variables that are captured but never used. We want it to build cleanly, with no change to connection, login or read-loop behaviour.

In the connect path, after readThread starts, the code assigns BaudRate to itself and ComPort to itself, then sends the "root" login. If these are plain auto-properties, the assignments do nothing except trigger self-assignment warnings. If either setter has side effects, such as reopening the port or raising a change notification, dropping them changes behaviour, so I still need to check those setters before removing the lines. The catch in that method copies ex.Message into a local only to pass it to LogMessage, so I can log ex.Message directly. In the read loop, the generic catch binds ex, copies its message into a variable nothing reads, and then calls avatarMessage.Initialise().

I'm taking out the unused bindings and variables rather than suppressing the warnings. Logging in the read loop would be a behaviour change and is out of scope here. The same kind of cleanup is going into the sibling communications and model classes. A test should confirm that a failed connect still logs the exception message and that an unexpected exception in Read still reinitialises avatarMessage.